Deserializing a SerializableDictionary fails or misreads the data when the dictionary was empty and was written as a self-closing element. An empty dictionary should read back cleanly as empty, and any XML that follows it should still be read correctly.

ReadXml steps past the wrapper's start element with reader.Read() and then loops, reading SerializableDictionary entries until it meets an EndElement, and finishes with ReadEndElement. The existing comment already admits the flaw. A self-closing wrapper has no end element, so after the Read the reader sits on whatever sibling or parent node comes next. The loop then tries to read entries from unrelated XML, or consumes the parent's end tag, and the trailing ReadEndElement goes wrong.

The fix is to check reader.IsEmptyElement before advancing. After the Read, the reader is already past the empty wrapper, so returning there leaves it positioned the way XmlSerializer expects. It also skips building the two XmlSerializer instances for no reason. I will update the comment to describe this. A test should round-trip an empty dictionary inside a containing object that has a field after it, and check that the dictionary is empty and the following field still deserializes.